The H1-to-H2 collision converter cannot handle an H1 collision model with a node that has no region. Such a node, with region index -1 and no BSPs, is valid and common in real maps, but conversion takes the index at face value. The converter should emit an H2 region named after that node with no permutations. The H1 map test fixture should include a node like this so both the H1 read and the H2 conversion of it are checked.

In the fixture, the loop over coll nodes is hard-coded to two iterations. Each node gets region 1 - n and one BSP per permutation of that region, so every node points at a real region. That is why the converter's assumption that _inNode.region.Value is a valid index into inColl.regions is never exercised against a -1. I am adding a third name, "hand", to NodeNames and looping to NodeNames.Length. For n below 2 the behaviour stays as it is. The third node gets region -1, and the BSP loop is guarded with n < 2 so it adds nothing. The guard also keeps PermutationNames[1 - n] from being indexed with -1. RegionNames and PermutationNames stay at two entries, because the new node owns no region. The summary comment needs a note about the third node.

The converter probably needs a branch for a negative region: name the output region from the node, trimmed at the first NUL, and skip permutations. That way the output still has one region per node. The read test should then expect BSP counts of 1, 2 and 0 and the three names. The conversion test should check that region 2 has no permutations. The existing per-node BSP checks only cover the first two nodes, so they keep looping to 2.